The spline helpers in ShapeOperations can only be called as plain static functions, for example ShapeOperations.SampleSegments(spline). Everywhere else in Geometry3D, code is moving toward calling helpers directly on the value, as in spline.SampleSegments() or matrix.Array_from_Matrix(). This is part of a wider cleanup that also drops the old Viper namespaces. The wanted result is that the existing spline operations can be called directly on a Spline, with the same names and the same results. Existing static call sites must keep working, and stale imports should go.

Today ShapeOperations is an ordinary, non-static class. It holds only static helpers that each take a Spline as their first argument: SubObjectSegments, SplineElements, PointPairs, Length, SampleSegments, KnotsAndControls, Offset_Spline, Transform_Spline, Points_on_Spline, Points_and_Tangents_on_Spline, Transforms_on_Spline_with_Guide and Transforms_on_Spline. None of them keeps any state. They are already extension methods in all but syntax. The file also imports Autodesk.Geometry2D, and I don't think anything in it uses that namespace, but I'll confirm before dropping the import.

The simplest way to get spline.SampleSegments()-style calls is to make the class static and mark the Spline parameter of each helper with this. A wrapper type or new instance methods on Spline would work too, but either would duplicate the logic or move it. Extension methods keep every body untouched, and existing ShapeOperations.X(spline) calls still compile, because an extension method is still an ordinary static method. The same pattern is going onto Array_from_Matrix for Matrix, so this keeps things consistent. Inside the file, calls such as SubObjectSegments(spline) and PointPairs(s) can stay as they are.

Transforms_on_Spline_with_Guide takes two splines. Only baseSpline becomes the receiver and guideSpline stays a normal argument, so the call reads baseSpline.Transforms_on_Spline_with_Guide(guide, ...). All the other parameters and their order stay the same, so positional callers are unaffected.

Making the class static has two side effects I need to check. First, any code that instantiates ShapeOperations, or derives from it, will no longer compile, so I have to search for that. Second, the new methods run into member lookup rules: if Spline has an instance member with the same name, that member wins over the extension. The Spline_Length wrapper now reads spline.Length without parentheses, so Spline probably has a Length member of its own, and that is what callers reach through member syntax. ShapeOperations.Length measures each connected piece separately and adds no distance across gaps between pieces. I should check that the Spline member does the same thing, or at least that the wrapper's description still holds. Otherwise "Spline_Length" could quietly change its result on splines with gaps. Other names like SplineElements or SubObjectSegments could also clash with Spline members, and those need the same check.

Since the class lives in Autodesk.Geometry3D, callers in that namespace will see the extensions without extra imports, and callers elsewhere need a using for it. The wider cleanup moves the old Autodesk.Viper.Geometry3D namespaces, including Noise and Resources, under Autodesk.Geometry3D. It also moves the test Utilities out of the Tests namespace and replaces [ExpectedException] with Assert.Catch. Those edits go along with this one so the whole solution compiles together. I still need to look over files that aren't part of this change for remaining Viper namespace references.

Tests should check that extension syntax and static syntax give identical results for SampleSegments, KnotsAndControls and Transforms_on_Spline. They should also pin down the edge cases that are already visible in the code. Length of an empty spline should be 0, and a spline made of two disjoint pieces should have no gap distance added. Points_on_Spline and the transform helpers should return an empty array for an empty spline or an empty sample list. Offset_Spline should move vertices while leaving the tangents buffer unchanged.